The "Reference target" line in the startup log and in the diagnostics report hardcodes Valheim 1.0.16, Unity 6000.0.75f1 and BepInExPack 5.4.2351 in two separate string literals. When the supported versions move, someone has to remember to edit both, and they can drift apart from each other and from the plugin's actual compatibility contract. Both messages should report the reference versions from the single place where the plugin already defines them, so they always stay consistent.

At startup the plugin logs a reference-target line after the Unity and GPU info. The diagnostics builder appends a near-identical line next to "Loaded BepInEx". Both spell out the Valheim, Unity and BepInExPack versions as literals, and the startup one adds "Runtime hooks are checked separately." That duplication is the problem: the versions are facts about the supported API contract, not about either message. I want both lines to read from GameApiContract, using ReferenceGame, ReferenceUnity and RequiredBepInExPack. I still need to confirm those members exist there with these exact values and are strings, or at least concatenate cleanly, so the rendered text stays the same as today.

I could add a shared helper that formats the whole "Reference target" sentence. But the two messages differ: one has a trailing sentence and the other doesn't. Plain concatenation in each call site is the least intrusive change, and it keeps the existing wording and separators. Nothing else in this file needs to move. A test should pin down that the diagnostics text contains "Reference target: Valheim " followed by GameApiContract.ReferenceGame, then the Unity and BepInExPack values, in that order. Ideally it should also assert those constants equal whatever the compatibility check itself uses, so log output can't disagree with enforcement.